The return value from DsGetDcName sits in a local variable named `aint`. The name says nothing about what it holds, and it makes the domain-name lookup harder to read and trace. It should get a name that says it is a status code, with behaviour left exactly as it is.

Right now the code strips part of `strClearName`, calls SDKNTAccountHelper.DsGetDcName with flags 0x80000000 | 0x00000080, and stores the int result in `aint`. It writes that value to the verbose trace when a Tracer is present. Only when the result equals 0 does it marshal the DOMAIN_CONTROLLER_INFO from `info` and take DomainName from it. The name `aint` only tells you the type. It hides that this is a Win32-style status where zero means success, and that fact is what the following branch relies on.

I'll rename it to `status` at all three uses: the declaration, the trace message, and the `== 0` test. The trace prefix "DsGetDcName: " stays as it is, so log output does not change. This fits the wider naming cleanup that is also fixing GetUserAccuntSIDPointer, the RNG variable names, and the static request counter. Nothing else depends on this local, so no other code needs to change. Since behaviour is the same, a test only needs to confirm that the domain-name resolution path still builds and returns the same result.